The command host that drives scenes from a script can tap, drag and type into named objects and print the screen or scene, but it cannot press a keyboard key or work the mouse at a screen position. Many test and debug behaviours react only to a key press or to Unity's mouse messages (OnMouseDown, OnMouseDrag, OnMouseUp, OnMouseUpAsButton) on their collider, so their scenes cannot be exercised at all. Scripts need a way to hold a key for a frame and to move, press or lift the mouse at a screen point, with the behaviour under the pointer receiving the same messages Unity would send.

Today the dispatcher in HostCommands knows tap, drag, type, screen, scene and quit. Tap and drag act on an object found by name, through its tk2dUIItem or uGUI control. Nothing here sets keyboard state or the mouse button and position, and nothing sends the OnMouse family of messages. Test scenes are now built for any MonoBehaviour by name, and that builder gives the object a BoxCollider2D when the behaviour declares OnMouseDown. So those scenes already have colliders that nothing can hit.

I want two commands. "key K" parses K case-insensitively as a KeyCode, holds it through one Host.Frame() and then releases it. I also pass the lowercased key name as the text the key produces. "mouse X Y [down|up]" takes screen coordinates. The words array seems to be split into at most three parts, with words[2] holding the rest of the line as type uses it, so I split words[2] again to get Y and the optional state. I parse both numbers with the invariant culture so a decimal point reads the same on any machine locale. Both commands rely on the host's Input accepting set key and set mouse calls, which I should check.

For the mouse I mirror Unity rather than reusing the named-object lookup that tap uses, because the point is what lies under the cursor. I convert the screen point through Camera.main, or use it raw when there is no main camera. Then I pick the first active object that has an enabled Collider2D overlapping that point. On down I remember that object and send OnMouseDown. On up I send OnMouseUp to the remembered object, send OnMouseUpAsButton only if the pointer is still over that same object, and then forget it. With no state given, the button stays as it was and the remembered object gets OnMouseDrag. Messages use DontRequireReceiver, and a null target is skipped, so clicking empty space is harmless. Only 2D colliders are hit-tested, which fits the builder swapping 3D colliders for BoxCollider2D.

A test should do the following. Press and lift over a collider and check that the behaviour gets OnMouseDown, OnMouseUp and OnMouseUpAsButton. Lift somewhere else and check that OnMouseUpAsButton is not sent. Move without a state between press and lift and check that drags reach the pressed object. Check that the key reads as held during exactly one frame and released afterwards.